The ribbon's building-management entry (Form_Gebaeude_Admin) does nothing in the new UI today. Users need to open it, browse the building catalog, edit and save their own entries, and delete them, while delivered (ReadOnly) buildings stay protected from changes and deletion.

The page shell asks the data source, through IProjektQuelle, for a dictionary of "gifts" before it shows each ribbon mask. It already does this for the module catalogs with ModulKatalogGaben and for the generator catalogs with ErzeugerKatalogGaben. Those methods have default implementations that return null, so a source without the feature simply refuses the mask. There is no such entry point for Form_Gebaeude_Admin, which means the page cannot reach the building catalog.

I am adding a parameterless GebaeudeAdminGaben to the interface, with a null default that follows the pattern of the others. That way test doubles and other sources keep compiling. The method takes no mask argument because only one mask uses it. ProjektDatenquelle implements it and returns null when Tab_Gebaeude_STAMM is missing. The page then has to keep the gifts in a field, refuse to open the mask when they are null, show GebaeudeAdminDialog, and clear the field on reset. A test should open the mask and check that the catalog is listed. It should check that saving an own record updates Flaeche, that saving a ReadOnly record fails, and that the lock blocks deleting a ReadOnly record while deleting an own record works.